When an enum member's value or a proto's index equals the length of the flags array, the code that turns it into a bit index does not reject it. The member is not skipped, no assert fires, and the operation still reports success, even though no such bit exists. Such a member should be rejected like any other out-of-range index: reported when logging is on, skipped, and counted as a failure.

There are four places in this file that map a member to a bit index. Two use value.ToInt32(null) for enum members, and the comment there stresses that the value is a bit index, not a mask. The other two use protoId.Index for proto members. Each guards the index with `bitIndex < 0 || bitIndex > flags.Length`. That is an off-by-one: valid indices run from 0 to flags.Length - 1, so an index equal to flags.Length passes the check. The code after the check probably touches flags at that index, which would either throw or silently lose the member. The caller also gets success left true for a member that cannot be represented. The fix is to tighten all four comparisons to `>=`. I don't want to grow the array or clamp the index, because the existing policy is to assert, skip and set success = false, and the boundary case should follow that policy too.

The edge cases are index flags.Length - 1, which must still be accepted; index flags.Length, which must now fail; and negative values, which behave as before. The messages and the logFailures gating do not change. A test should build an enum whose highest member equals the flags length, and a proto table with an index at that value. It should check that those members are skipped, that success comes back false, that no exception is thrown, and that a member at length - 1 still sets its bit.